The downloaded asset bundle list and its overall version are meant to survive a restart: they are written to files and read back at the next start so the game knows which bundles it already has. No test covers this round trip today. A regression could make every bundle look new, forcing full re-downloads, or make changed bundles look current. I want a test that saves a list, reloads it from a clean state, and checks both the restored data and the later "does this bundle need updating" decisions.

VersionDataMgr already keeps an asset bundle version number and a dictionary of AssetBundleVersionInfo entries keyed by bundle name. Callers can set them through UpdateAssetBundleVersion and UpdateAssetBundleInfoVersion, clear them with ResetAll, restore them with LoadAssetBundle, and compare an incoming entry with CheckAssetBundleVersionInfoUpdated. The other tests in SaveDataTests pin down persistence for other data, but this path is untested. The risk is high because it decides what gets downloaded at startup.

I am adding a test only, with no production changes. It starts from ResetAll, sets the version to 12 and records three updates, two of them for "ui_common". That way a repeated name must replace its entry instead of adding one, so the count is 2 and the later hash "a001" and version 4 win. I then call ResetAll again and require LoadAssetBundle to return true. This assumes ResetAll clears memory but leaves the stored files readable, which I still need to confirm against its body. After the reload I check the version, the count, and every field of the "ui_common" entry, including SaveType, SaveDirectory and UseHash, so no field can be silently dropped in the round trip.

The comparison cases matter as much as the reload. An identical version and hash must report no update. The same version with a different hash must report one, so hash-only changes are caught. A higher version must report one, and so must an unknown bundle name. I end with another ResetAll so the loaded state does not leak into other tests sharing the static manager.